The split tests for confirmed planting orders on ProducePlanNow (plan.md J13) only split an order that is already in the data. They also get the split right by rewriting admin's permissions, instead of opening the board as a user who really holds that right. I want these tests to run as such a user. I also want proof that an order entered, saved and confirmed in the same session can be split, with its acreage divided as asked.

Today the order-board helper loads the database and overwrites admin's PopedomKeys for ProducePlanNow with "Insert,SplitPopedom" before it opens the board. That tests a rights setup nobody has. It also drops whatever else admin held for that module. The Board test helper can now take a user, which it passes to Host.Open. So I would rather start the board as "boss", who should already have the split right in the seed data. I still need to check that the seeded rights give boss SplitPopedom and also let boss insert, because the new test adds a bill. Keeping the rights patch would be easier, but it hides whether rights really follow the logged-in user.

The new test goes through the whole path. It adds an order, picks shop S01, product P001 and farm type T01, and types acreage 100, quantity 400, a sale price and a batch. Then it saves, confirms, reads the BillNo and splits 50:50. Those steps are the edge worth pinning down. The bill number is only set on save, so after confirm the current master row has to be the saved order, not a leftover new row. The test should check that the ProducePlan rows whose SrcBillNo is that order carry AreaNumber 50 and 50, in that order. It should then close the boards the split opened, so they don't leak into other tests. The batch value S01.7 probably needs to be unique for the save to pass.